When a database export or import fails, for example because the target file's folder does not exist, nothing tells the user. The backup or restore appears to have worked. A failed backup or restore should produce a visible message, so that users do not rely on a dump that was never written.

In LinkDataBase, backup and restore catch the exception thrown by the export or import and then do nothing with it. The caller sees no difference between a dump that succeeded and one that failed, and a bad path fails silently. I will show a MessageBox from each catch. The text starts with "数据库备份失败" for a failed backup and "数据库恢复失败" for a failed restore, followed by the exception message. That follows how this class already reports connection failures. It also needs no change to the signatures or callers, which a boolean return value or a rethrow would require.

The test calls both methods with a file path inside a folder that does not exist under Harness.Root. For each call it asserts that exactly one message appears and that it starts with the matching prefix. The test expects a single message, so if an earlier exception in the same method is also caught and reported, that reporting probably still needs a look.